When a player clears two ball colours in the same frame, the opponent only learns about one of them. Each cleared colour replaces the previously reported one instead of being added to it, so the other side keeps showing balls of a colour that is already gone. The two boards then drift apart for the rest of the round.

Every colour cleared in a frame should reach the opponent and be applied there exactly once. Nothing reported in one round should carry over into the next, including on the host.

Today `IndexCoul` holds a single colour index, with -1 meaning "nothing pending". `CmdSetNbBille` drops indices outside `Tir.NbBulAdv` and otherwise sets `NetworkIndexCoul = PBnBil`. On the remote side, when `Tir.EtatAdv <= 1`, that one entry of `Tir.NbBulAdv` is zeroed and the value goes back to -1. Because the command overwrites the value, a second colour in the same frame replaces the first before it is ever serialized. Only the last colour gets through.

I want to keep the same int sync var and its dirty bit 4, but treat it as a bit set: bit n means colour n was cleared. The command ORs `1 << PBnBil` into the pending value, using `Math.Max(IndexCoul, 0)` so the -1 sentinel becomes an empty set rather than all ones. I keep the existing bounds check so the shift stays within the colour array. The receiver walks `Tir.NbBulAdv` and zeroes every entry whose bit is set, so its old `IndexCoul < Length` check is no longer needed. A list or queue sync var would also work, but it needs new serialization, while a mask fits the existing int and dirty bit 4. The summary comment listing the dirty bits should say "colour bits".

Accumulating creates a new risk: stale bits. Resetting to -1 after applying probably does not flow back to the host, since sync vars travel server to client. On the host the bits would keep piling up and leak into the next round. So whenever `Tir.EtatPlayer >= 2`, I set `NetworkIndexCoul` back to -1 there as well.

Tests should pin these cases:
- Clearing colours 2 and 5 in one frame yields 36 with dirty bit 4.
- The value round-trips through serialization, and both colours zero in `Tir.NbBulAdv`.
- A single command with colour 3 from -1 yields 8.
- Setting `Tir.EtatPlayer = 2` returns the host to -1 and marks dirty bit 4.